The main download form has fields and helpers with meaningless names. The flag that says whether a user-started download is running is cLqeZoVIUR, and the method that works out an item's output file name is TNUDTRlM8V. Because of this, the logic for starting a download and skipping already-finished items is hard to read and easy to break. Give these members descriptive names without changing what the code does.

In this file, the start path enumerates item indexes only if cLqeZoVIUR is false, then sets it to true and refreshes the menus and the download state. Once the form's state has been applied, a later path copies actionButton.Visible into it. The pre-check that skips items already on disk builds each path from the output folder and TNUDTRlM8V(item). It does this for a single item, and for every item that is not Completed, Failed or Cancelled. The names hide all of this. The field's doc comment already says what it means: true while a download started with Download or a row's Start runs. The helper's comment describes the file name in the output folder. So isDownloadRunning and GetItemFileName fit.

This is a pure rename, so I won't touch the control flow. Both names are private members of the partial form class. Every use has to change across its files: the declaration, the all-downloads-complete handler that checks and clears the flag, the other place that copies actionButton.Visible, and the method definition. I'm also renaming the nearby obscure members that go with them. The build is the real test. Behaviour should stay the same, so existing download, resume-skip and completion-sound paths should pass unchanged.